When a loop's final boss is killed, the victory screen comes up but is hidden almost at once, as soon as the level change finishes. The player never sees "Mission complete!" typed out, nor the text erased before the screen goes away. The victory should fade the screen fully to black, type the whole message, erase it, and only then hide. This should work the same way on every loop, with the run counter advancing each time. The current test only drives the widget directly, so the real game flow is not covered.

In the generator's level-change callback, when `loopEnded` is true, the code calls `GameUI.instance.HideVictory()` straight away and then clears `changing`. The victory is already showing at that point, so hiding it at once probably cuts the typing animation before the text is complete. That is the cause: the order of events is right, but nothing waits for the widget to finish. My fix is to delay the hide by `VictoryWidget.WAIT_DURATION` through `Timer.StartRealtime`, started as a coroutine on the generator. Tying the delay to the widget's own constant keeps the two in step if the typing timing is tuned later. I want real time, not scaled time, because the game may slow or pause time around a boss death or a level change, and the hide must still happen. I could instead call hide from inside the widget after it finishes typing, but that would change what `ShowVictory` means for any other caller. Keeping the decision in the generator, where the loop end is known, is the smaller change.

The existing test calls `UI.ShowVictory` and `UI.HideVictory` by hand, so it tells us nothing about this timing. I am replacing it with one that loads a level with no regular waves, a single boss wave, `wavesPerLevel` set to 0 and no upgrade prefab. That way every boss kill ends a loop.

For two loops, the test waits for an enemy to appear, kills it, and waits for the victory to show. While the widget stays active, it records the label's text each time it changes while the label is active, and the highest fade alpha. The last three texts must be "Mission complete!", "Mission" and an empty string, which proves the full text was typed and then erased. The darkest alpha must be 1 and the final alpha 0. `LevelScene.Generator.Run` must equal loop + 1. Running it twice shows the widget resets between loops, and the test still checks that `Engine.Exceptions` is empty.